When batch settings are saved, any non-ASCII character in a value ends up in the saved XML as '?'. This affects values such as FOTA FTPS server addresses, access credentials, firmware image file names and calendar names. A user who enters an accented or non-Latin name or password gets a damaged value back, with no warning. Every field should come through unchanged, whatever characters it contains. Configurations that are pure ASCII should save exactly as they do now. The same problem appears wherever batch settings serialize a settings class and fold it into the output document, so all of those places should be fixed.

Each CreateXmlElement method here follows the same pattern. It serializes a settings class such as Cetus02FOTAimageFTPSServerAddressClass, Cetus02FOTAimageFTPSServerAccessCredentialClass or Cetus02FirmwareUpgradeImageFileNameClass into a memory stream with XmlSerializer. It then turns the bytes into a string with System.Text.Encoding.ASCII.GetString, loads that string into xmldoc with LoadXml, and appends xmldoc.DocumentElement under the child element. When XmlSerializer writes to a stream it encodes as UTF-8. Decoding those bytes as ASCII turns every byte above 0x7F into '?'. A single accented letter therefore becomes one or more question marks before LoadXml ever sees the text. The existing comments even state this as known behaviour.

The fix is to decode with the encoding the serializer actually used, which means Encoding.UTF8.GetString at each of these call sites. I could instead drop the string step and let the XmlDocument load the stream directly, so it detects the encoding itself. However, that changes how every site works, and it risks differences around the root element and ownership that the surrounding comments rely on. The rest of the method stays as it is, including the LoadXml-then-AppendChild structure. The comments that describe the ASCII behaviour need rewording so they no longer claim characters become '?'.

One edge case to watch is a leading byte-order mark. If the serializer emitted one, the ASCII path would already fail on the resulting question marks, so the stream probably carries none. Still, I should confirm that UTF-8 decoding doesn't leave a stray U+FEFF in front of the declaration. The declaration in the text names no encoding anyway, and LoadXml ignores any encoding declaration when parsing from a string, so that does not conflict. ASCII-only content produces identical strings under both decoders, so existing saved files remain unchanged.

The same ASCII decode appears across the other batch-setting builders, including the limiter, register monitor, active calendar, M-Bus client, SAP assignment, message handler, CDMA diagnostic, account, credit and IEC HDLC/local port code. All of them need the same switch, and a search for ASCII.GetString across the project should catch any I haven't listed. A test should serialize a class whose field holds non-ASCII text, such as a file name with accents or a CJK credential, through one of these methods. It should then assert that the text inside the resulting element matches the input exactly. It should also assert that an ASCII-only value produces the same output as before.